The matter-related accounting view pulls the wrong data in three places. Its invoice list asks for invoices by an "active" status instead of issued invoices. Its lookup properties are requested by a kernel type instead of the matter property type. Its amount-summary labels come from the investigation label set instead of the matter label set. The view should show a matter's issued invoices, matter properties and matter labels, because right now users see mismatched or empty data.

Today the view calls AccountingService.FindInvoicesByCriteria with an InvoiceSearchCriteria filtered on InvoiceStatusType.Active. In LoadLookUpData, BusinessCoreService.FindProperties gets (long)KernelType.Matter. The amount-summary code requests labels with LabelType.Investigation. Each of these looks like an enum or contract mix-up, not a logic error. What the view wants is issued invoices, matter properties and matter labels, so I switch to InvoiceStatusType.Issued, PropertyType.MatterProperty and LabelType.Matter. I also alias InvoiceSearchCriteria to the service-contract data type, because the name probably resolves ambiguously, or to the wrong type, among the imported namespaces. The alias removes the ambiguity without fully qualifying every use.

Related code is changing alongside this. MatterDeletionForm's argument is now named permanentDeletion, and a timesheet notification moves to LocalObjectEventArgs with NotificationClass.TIMESHEET. Other callers of these APIs probably need the same adjustments, and I still need to check them. The ToDictionary call on properties throws if two properties share a name. A different property type could bring in a different set, so duplicate names deserve a look. A test should pin that a matter's invoice query requests issued status, that properties are fetched with the matter property type, and that labels are requested with the matter label type and ShowEnabledOnly false.